Loops over Canipod pod types in the shop scene and the login bonus scene stop at differently named upper bounds. I want every such loop to visit exactly the real pod types, no more and no fewer, so that shop icons and wonder-pot login bonuses stay correct as pod types change.

In the shop scene, two loops run from CaniPodType_First to just below CaniPodType_Max. The first keeps the latest sale finish time among pods with a continued purchase, which picks the buy icon. The second calls CheckPurchasePod to decide on the receipt icon. The login bonus scene walks from mNowCanipodType up to CaniPodType_MAX, calling GetUserWonderpot for each type. Two spellings of the bound is a warning sign. Whether either one is really a count-style sentinel, or instead marks the last valid type (which `<` would then skip), depends on the enum, and I still need to check that.

Instead of choosing one of the two existing names, I'm moving every loop onto a single end marker, CaniPodType_End, placed after the last real type. That makes `< End` mean "all types" in one clear way. The enum has to provide it, and any other loops over CanipodType probably need the same bound and should be checked. A test should confirm that the last real pod type is included in both shop loops and in the login bonus search, and that no value past the end ever reaches CheckPurchasePod or GetUserWonderpot.